The BPMN 2.0 to XPDL 2.2 task adapter's alias for the XPDL Implementation wrapper points at the XPDL22 namespace. The activity factory, the CallActivity adapter and the backward-compatibility code now use the shared XPDL namespace for Implementation. The task adapter should use that same Implementation type, so that task implementations are recognised and built consistently across the adapters.

In this file, the XpdlImplementation alias resolves to PrireNor.PM.BusinessEntities.XPDL22.Implementation. Related code is moving to PrireNor.PM.BusinessEntities.XPDL.Implementation. The activity adapter factory checks an activity item with "is PrireNor.PM.BusinessEntities.XPDL.Implementation" and uses its inner Type for lookup. CallActivityAdapter now creates and loads that XPDL type as well. If the task adapter keeps building or expecting the XPDL22 wrapper, the factory probably misses the inner-type lookup for tasks. Type tests and "as" casts could also quietly return null.

The smallest fix is to repoint the alias and leave its name alone. Every use of XpdlImplementation in the file then follows without further edits. XpdlTask and the other XPDL22 aliases stay as they are. The factory still maps ActivityType.Task to XPDL22.Task, so only the wrapper type moves. I still need to check that the task-specific inner types, such as TaskUser, fit the Type member of the XPDL Implementation. A test should save a BPMN Task and load it back, and confirm that the factory picks TaskAdapter through the Implementation's inner type.